Restoring a v4 backup on a fresh install should leave the backup's workbooks in a network folder inside the repository, with that provider saved in the settings. The restore tests need to cover this, and right now their backup helper cannot handle the network provider settings.

The backup helper initializes KnownTypesBinder, which only sees assemblies that are already loaded. So it first touches SaveSubsetValueModel and V4's SaveVariableValueModel, and then calls Initialize if JsonSettings is still null. The restore is about to save NetworkReportProvider's CreateDefault settings through the source report repository. Those settings are a NetworkReportProviderSettings from the Native plugin assembly. If that assembly is not loaded when the binder initializes, the type is probably unknown, and saving or reading those settings could fail or lose their type. Because Initialize runs only once per process, the assembly has to be loaded before the first call, and the order in which tests run must not matter.

I'll touch NetworkReportProviderSettings in the same place. I'll also write each reference as .Assembly and update the comment, so it is clear that loading the assembly is the point, not the type itself. The new restore test builds a backup with SourceFiles\Sales\sales.xlsx. It should check that a single NetworkReportProviderSettings comes back from the reports repository and that the workbook is reachable through a provider built from it. This relies on RepoPathForQAUseOnly pointing at the temp root so the %RepoPath% token resolves there.